In the hierarchical dictionaries admin page, the tree item window (Add/Edit node) does nothing useful. Clicking Finish closes it, but the item is never added or renamed in the chosen dictionary. Adding and renaming items in the selected dictionary should persist and show up in the list.

On table selection, in both places where the dictionary is picked, HierarchicalDictionaries stores the chosen table name only in ViewState under "table", and it resets DataList1.EditItemIndex. ViewState lives on this page alone, so AddEditNode, which opens in its own window, has no way to learn which table to write to. Alongside this, AddEditNode is being changed to actually save through a SaveNode call before CloseDialogWindow, and to stop overwriting typed text with the query-string values on postback. So here I only need to hand over the table name. Session is the natural channel, because the dialog is a separate request in the same session. I store ddTableSelect.selectedText in Session("treesetup_tablename") wherever ViewState "table" is set, and I leave the ViewState entry for this page's own binding. I still need to check that AddEditNode reads exactly that key.

One edge case is switching tables while a dialog is open. The session value then follows the last selection. A test should pick Agency, add a root item through AddEditNode, then rename it through the edit link, and check that the renamed text and its abbreviation appear when the list is reloaded.